Jumping from the overview (the list of absent patients) or from the calendar into a patient record opens a fixed tab, hard-coded as number 7. Adding a new patient, recording an absence, or entering an evaluation likewise open tabs chosen by bare index. When the record's tab order changes, these jumps land on the wrong tab without any warning. Each tab should be referred to by a single shared name, so every jump keeps opening the intended tab. While in these files, the code comments should also drop old list references such as "Liste 5.10".

Right now `AbwesendPatient_Click` in `PdlUebersicht` calls `PatientGewaehlt` with the literal 7. `MainWindow` uses the same literal when it opens a patient from a calendar event. It also sets `AkteTabs.SelectedIndex` to 0 after admitting a patient, to 7 after saving an absence and to 9 after an evaluation. Only the comments say that 7 means "Abwesenheit" and 9 means "Pflegeplanung". Nothing ties these numbers to the real order of `AkteTabs`. If a tab is added or moved, every call site stays silently wrong. The overview and the main window also each hard-code 7 on their own, so they can drift apart.

I'll define the indices once as named constants on `Pruefer` (`ReiterStammdaten`, `ReiterAbwesenheiten`, `ReiterPflegeplanung`) and replace every literal with them. I could have looked tabs up by header text or name at runtime. That would be more fragile to renames and would mean rewriting the `PatientGewaehlt`/`PatientOeffnen` signatures, which take an int. Keeping the int and just naming it is the smaller step, and it puts the meaning in one place. I'm probably putting them on `Pruefer` because that class is likely where the tab order already matters. That still needs a look before I rely on it. The same idea carries over to `KatalogPruefen`: the bare `StandardStand < 2` becomes a comparison against `Leistungskatalog.StandardVersion`. The flag gets the name `veraltet`, because it now means "older than the current catalogue standard".

The comment clean-up in `PdlUebersicht` only drops the "Liste 5.x" markers and changes no behaviour. The stale comment "Tab 7 is Abwesenheit" in `MainWindow` should be reworded too. A test should pin the constants to the actual tab headers of `AkteTabs`: index `ReiterAbwesenheiten` should show the absence tab, and index `ReiterPflegeplanung` should show care planning. Then a future reorder fails the test instead of the user.